When a calibration area is sketched around the panel, the finished sketch should stay as the panel's calibration area, while starting the capture tool again should clear the old one. Today the clear seems to act the wrong way round in these two places, so the area or its state can be lost.

Both places call ClearCalibrationArea with a keepAreas flag. Starting the capture tool passes keepAreas: true, and the sketch-completed handler passes keepAreas: false after it has already put the new sketch into Settings.AreaForCalibration and AreaSymbol. The comment there admits that keepAreas: false may reset those values, so the clear can probably wipe the area that was just drawn. Re-arming the tool keeps the old area. I am renaming and flipping the parameter to deleteArea, with the old area-reset behaviour moving to the true case. Starting capture then passes deleteArea: true to drop the old area. Completing a sketch passes deleteArea: false, so only the old overlay goes and the new area stays. I keep the literal values and change the name, so each call site says what it does.

Inside ClearCalibrationArea, the parameter and its branch must be swapped to match, and any other callers need a look. The comment in the sketch handler still mentions keepAreas and needs rewording. The overlay must still be added after the clear. A test should sketch an area and check that AreaForCalibration, AreaUnderPanel and IsValid hold the new area. It should then start the capture tool again and check that the area is cleared.